The constant behind the career-race difficulty check in LoadOfGame is misnamed. It is the largest allowed gap by which the enemy rating may exceed the player's, yet its name calls it a minimum, which reads as the opposite rule. The enemy-yacht builder also uses "random"-prefixed local names for stats that are not random. Both names should be fixed so the code says what it does, with no change in behaviour.

Today the career path refuses a race when m_enemyRating - m_playerRating is strictly greater than the constant, which is 8. The comment beside the check agrees: a gap of exactly 8 still passes. So the number is an upper bound on the allowed gap, and calling it MIN_DIFFERENCE_IN_RATINGS suggests a floor that must be reached. Someone tuning difficulty could well move it the wrong way. I'll rename it to say it is a maximum and keep the value 8 and the strict greater-than exactly as they are, so the boundary at 8 keeps its meaning. I'm not changing the comparison or the value: this is only about clarity. The constant is private, so its uses should stay inside this class, but I'll search the project to confirm nothing else refers to the old name.

In the method that builds the enemy YachtControl, the locals randomYachtMobility, randomYachtArmor and randomYachtSkill hold deterministic values. They are read from yacht.Specification at indices 0, 1 and 2 for the given numberOfUpgrade. I'll drop the prefix and pass mobility, armor and skill to the constructor in the same order, still with true as the last argument. A test should pin the boundary: a gap of exactly 8 loads the race, and a gap of 9 raises TooComplexRaceEvent.